The Windows startup option and the single-instance check misbehave. Turning "start with Windows" on a second time in the same session writes a wrongly quoted command, or fails because the executable is no longer found. Turning it off when it was never on raises an error instead of just succeeding. Registry keys are left open on early returns and on errors. When a second copy of the program starts, it maximises and focuses its own window instead of bringing the copy that is already running to the front. All four should work as a user would expect.

In the enable branch the code builds the quoted command, with its parameters, straight into `_sExe`. That field also holds the path that `File.Exists` checks. After one successful call with a parameter it therefore contains quotes and arguments. A later call either fails the existence check and returns false, or wraps the value in quotes again. I want the command in a local variable so that `_sExe` stays the bare executable path. The disable branch calls `GetValue(_sAppName).ToString()`, which throws when the value is absent. The catch then turns that into a generic exception, although "nothing to delete" is really a success. Passing "" as the default lets the existing empty check skip the delete and return true.

`_regKey.Close()` is only called on the happy paths. The early return when the executable is missing skips it, any exception skips it, and in the disable branch it only runs when a value was actually deleted. Adding more scattered `Close` calls would keep missing a path, so I'll move closing into `finally` blocks, guarded against null. The early `return false` in the enable branch comes before its try, so it needs its own close. The method that catches and returns false later in the file gets the same `finally`. Other files in the project are getting the same treatment for their registry keys, so this keeps things consistent.

For the single-instance case, `IsAlreadyStarted()` is true, but the code then calls `ShowWindow` and `SetForegroundWindow` on `_CurrentProcess.MainWindowHandle`. That is the new instance's own handle. Instead I'll enumerate processes with the same `ProcessName` and act on those whose `Id` differs from the current one. If several are running, each gets shown. A process with no main window probably has a zero handle, and the existing catch still covers failures. Tests should check that enabling twice stores the same command both times, that disabling an absent value returns true, and that keys get closed on every exit path.